The visual-element base type that many generated controls use for their paired element slots, such as gbc and gbd here, is still called `Gt`. That name says nothing about what the type is, which makes the window-control, text-editor, trace and alarm code hard to read and maintain. I want the type known everywhere by a descriptive name that shows it is a base element type. Every field, local, parameter, construction and copy should use that name consistently, and behaviour should stay unchanged.

In this class the fields gbc and gbd are declared as `Gt`. The init path creates them with `new Gt(GlobalContext)`, and the copy path fills them by calling `__getDeepCopy(GlobalContext)` on the source's fields and casting the result to `Gt`. The type itself lives in visuelembase and is being renamed to `ElementBase2`. Once that happens, every reference to `Gt` stops compiling, so the declaration, the construction and the cast all need the new name. Nothing else about the fields changes: they are still built with GlobalContext and still deep-copied from h1.

I could leave a `Gt` alias or a thin subclass in place so this code keeps compiling untouched. That would keep the unclear name alive, and a subclass could also make the casts on `__getDeepCopy` results fail if the copy returns the base type. So I'd rather rename every use directly.

The same edit has to reach the other swincontrols classes, including `Mcg.mgf` and mup. It also covers the esu and exy fields in the text editor and the `Initialize` parameter there. The `Abx` interface methods `FillData` and `fvw` must change too, so their implementers probably need a look as well. Finally, the alarm local selectedSingleAlarmGrc and the scrollbar local also use the type.

A test should pin down that the project builds with no remaining `Gt` references. It should also check that a fresh instance has non-null gbc and gbd of the new type. Last, a deep copy should give distinct instances of that type that carry the same state as the source.